The path-resolution code in ReportViewerPathManager has a few redundant temporary variables that are assigned once and immediately copied into another variable. This is part of a small cleanup pass over the report viewer. These spots should read more directly, and behaviour must stay exactly the same.

In the parent-directory walk, the code stores Directory.GetParent(current)?.FullName in a local named parent and then copies it into current. In the model path fallback, it does the same thing with writableFolder. When installedPath does not exist, the Path.Combine of GetWritableFolder("Models") with the Phi-4-mini-instruct-onnx and cpu-int4-rtn-block-32-acc-level-4 segments goes into writableFolder and then into installedPath. Neither local is read anywhere else, so each one is just noise.

I'll assign straight to current and to installedPath. The null from GetParent at the root still ends the walk as the comment says, and LastResolvedPath is still set from installedPath afterwards. Nothing else depends on those names. Existing tests only need to keep passing: the upward search stops at the filesystem root, and the model path falls back to the writable Models folder when the installed folder is missing.